The whitelist lookup for a process does not work as intended. An entry should match only when its process path, hash and parent process path are all the same. Today the parent process is ignored, and its value gets mixed into the process path check, so existing entries can be missed. We also need a way to empty the whole whitelist, as the other stores allow.

The existence check builds a query that selects the command line where the process path and process hash match. It then binds three string parameters, but the third binds `item.ParentProcessPath` under `ProcessPathColumn`. The parent path therefore either replaces the process path value or adds a clashing duplicate, depending on how `Storage.SetStringTypeCommandParameters` handles a repeated name; the helper still needs a look, but either way the parent never takes part in the match. The fix has two parts. I add a third condition on `ParentProcessPathColumn` to the format string, and I bind the parent value under that column's name. This follows the same `{n}=:{n}` style and the parameter naming that the insert and remove paths further down already use with `ParentProcessPathColumn`. I don't add a separate query or post-filter the reader in code.

For clearing, I add a small internal method next to the remove logic. It deletes every row from `TableName` and swallows `SQLiteException` as the neighbouring methods do, matching the clear-all methods being added to the other storage classes. A test should show that a stored item is found again. It should also show that the same path and hash with a different parent is not found, and that a different hash is not found. Finally, after removing by parent, and after clearing everything, the item should no longer be found.